Tackle gear search can crash when the result list is built before any page has come back: the last-page results are null and building the list throws. Also, starting a fresh search keeps showing items from the previous search's last page. Starting a new search should show only that search's results.

BuildListItems passes _tackleGearSearchResultsLastPage?.Select(_viewModel.BuildSearchResultItem) straight into List.AddRange. When that field is null, the null-conditional yields null, and AddRange throws ArgumentNullException. That can probably happen before the first search returns, or whenever the last page is cleared. Separately, when _paginationToken is empty (a fresh search), the reset block nulls _tackleGearSearchResults but leaves _tackleGearSearchResultsLastPage alone. So stale items from the previous query can still be rendered until the new page is assigned.

I reset both fields together in the fresh-search branch. In BuildListItems I fall back to Enumerable.Empty<ISearchResultItem>() with ??, so a null last page gives an empty list rather than an exception. Guarding at the one call site is simpler than making the field non-nullable everywhere, and it fits the existing null-reset pattern. A test should call BuildListItems with no page loaded and expect an empty list. It should also run a search, start a new one with an empty token, and check that the old page's items no longer appear.